The network tests assume the main window always listens on 127.0.0.1 and that its remote address box already points at loopback. The local address box now fills with the IPv4 addresses of the chosen network adapter, so the shown local address may not be loopback. On such a machine the TCP server tests dial the wrong address and the UDP tests may send to the wrong place. The tests should follow the address the form actually shows, and set loopback explicitly wherever they need it, so they pass whatever adapter is picked.

Today the TCP server tests open their clients with `TcpClient("127.0.0.1", 5104)`. The taken-port test binds its blocking `TcpListener` to a parsed "127.0.0.1". The client entry in `cboRIp` is found by an ending of ":127.0.0.1:" plus the client's port. The UDP tests set only `txtRPort` and rely on `cboRIp` already holding a loopback address. All of this rests on the local address defaulting to loopback. That no longer holds once `cboLIP` takes the adapter's IPv4 addresses in UDP and TCP server modes. The start-up test's assertion that `cboLIP.Text` is "127.0.0.1" is also dropped.

For the TCP server tests I'll dial `f.cboLIP.Text`, the address the form listens on, instead of loopback. To find a client's entry, I'll match the ending ":" plus `c1.Client.LocalEndPoint.ToString`. For an IPv4 endpoint that is "address:port", which fits the existing "…:address:port" item shape whatever address the client got. I prefer this to forcing `cboLIP` back to 127.0.0.1, because the tests should follow what the form actually shows rather than hide the adapter behaviour. For the UDP tests the peer socket is bound to loopback, so there I'll set `cboRIp.Text` to "127.0.0.1" before the port. That way the sends reach it whatever the remote box would otherwise hold.

The taken-port test has an ordering trap. Switching `cboProt` into TCP server mode probably refreshes `cboLIP`. So I'll select index 2 first, then read `cboLIP.Text` to bind the competing listener. Otherwise the listener could sit on a different address than the one the form then tries to bind, and the expected "Address already in use" error would not appear. The later `c3` client gets the same treatment as `c1` and `c2`.

The tests should still pin down the following. The server accepts connections on the shown address. Two clients give three `cboRIp` items, headed by "Send to all (2)". A targeted send reaches only the chosen client, and the list drops back to "Send to all (0)" when the clients close. Closing the server ends a connected client's stream. A port taken on the shown address brings up exactly one dialog containing "Address already in use". The UDP round trip and loop-send tests must keep working with the remote address set explicitly.